Several local variables in this KeyTouch control class have names that say nothing about what they hold, or that say the wrong thing. The background image name is stored in a variable called g_GraveSheetName. The rendering code uses throwaway bitmaps named xx and yy, with graphics objects named G1. In DeviceStateChanged, a flag named removed is true exactly when an icon was changed, not when one was removed. Anyone reading or debugging the drawing and header-icon logic gets misled. I want these locals renamed to describe what they hold, with behaviour left exactly the same.

The constructor works out which background image to use for the contracted and the expanded states. If the value in device.Descriptor is an empty string, it falls back to a default file name. Both results pass through one local called g_GraveSheetName. The g_ prefix suggests a global, and the rest of the name has nothing to do with a background image. I will call it backgroundImageName. The same local is reused for both assignments, and I keep that reuse, because each value is copied into _backgroundDescriptor before the variable is overwritten.

DeviceStateChanged walks _device.Descriptor.Iconsheader looking for an entry whose DpName and Value match the event. When it finds one, it sets the flag, calls Header.ChangeIcon and breaks. If the flag is still false after the loop, it calls RemoveIcon and returns. The flag is named removed, but it is true exactly when no removal happens, so a reader has to invert it in their head. Renaming it iconShown makes the later !iconShown check read naturally before RemoveIcon. I could instead invert the flag's meaning and keep a removal-oriented name. That would mean touching the assignments and the condition, which risks a logic slip for no gain. A rename keeps the control flow identical.

The three bitmap-rebuilding blocks share one pattern. First they draw into a full-screen-sized bitmap, sized from UserSettings.CurrentWidth and CurrentHeight; that is the xx in the two configuration paths. Then they copy a region at AbsoluteBounds into a bitmap the size of the buffered target; that is yy, or xx in the first, contracted path. Finally they dispose the old buffer and store a clone. I will name the full-size intermediate screenBitmap and the region-sized result croppedBitmap, with croppedGraphics for its Graphics object. In the contracted path, xx is in fact the cropped result, so it becomes croppedBitmap there rather than screenBitmap. Using the same names in every block makes the shared structure obvious. I leave the existing g1 and g2 in place, since they are at least consistently short and still paired with their bitmaps. I also leave G and G2, which are disposed just before the contracted crop.

There are scoping details to check. In the first path, croppedGraphics is declared by a using statement with no braces, so renaming it changes nothing there. In the configuration paths, croppedBitmap and croppedGraphics sit inside the using block that declares screenBitmap, so the new names must not clash with anything in the enclosing scope. I need to confirm that no field or outer local in this class is already named screenBitmap, croppedBitmap, croppedGraphics, backgroundImageName or iconShown. A clash could either fail to compile or, in the case of a field, quietly change what a name refers to.

Nothing else in the project can refer to these names, because all of them are method locals. No callers or other files need to change. The German comments near the background defaults stay as they are.

For testing, all I need to confirm is that behaviour is unchanged. A device with empty BkgndContracted and BkgndExpanded should still get containerQA_H1.png and detailContainer1.png. A state change that matches an Iconsheader entry should still call ChangeIcon, and one that matches nothing should still call RemoveIcon and return early. The rebuilt contracted and configuration buffers should come out at the same sizes as before. Beyond that, the project building cleanly is the main check.